The status bar texture and the per-draw colour conversion each hard-code a 320 by 48 size instead of using the status bar's own dimensions. If the bar's size ever differs from those literals, the raw upload no longer matches the texture and the HUD breaks. The texture creation and the upload should always agree with the status bar's real size.

Today the loader creates BarTex as a 320 by 48 RGBA32 texture. DrawBar then converts Bar.Pixels to RGBA with GfxWad.ToRgba, again passing 320 and 48, and pushes the result through LoadRawTextureData. The comment beside the texture creation already warns that the two sizes must match, because each upload has to be exactly 61,440 bytes. That agreement is kept by hand across two places, and neither place is tied to the bar that actually produces the pixels. If the bar's dimensions change, the conversion reads the wrong span of Bar.Pixels, or the byte count stops matching the texture and the upload fails.

I'll read the size from the StatusBar type itself, which is probably where its Width and Height already live. I still need to check that those members exist and describe the same buffer that Draw fills. Both call sites will use these values, so the texture and the conversion share one source. I'm not keeping a local constant in this file, since that would still be a second copy of the size, separate from the bar. The comment's literal numbers may need refreshing. A test should check that BarTex's width and height equal the bar's, and that the converted array is width times height times four bytes long.